The shared test helpers for starting a hunt and winning level 1 of Spring always run the game online. A new test needs to win that level offline and check that the reward cannot be doubled and only the single reward is paid. The helpers should allow an offline run while keeping online as the default.

Hunt currently calls Start with no arguments, then clicks through to level 1 of Spring and waits. Win builds on Hunt, scores 50, gets the target and waits for the reward screen. Neither lets a test choose connectivity, so the offline reward case can't reuse them. Start already takes an online argument, which I can pass through. A test could instead repeat the whole click sequence after calling Start(online: false), but that copies the setup and lets it drift from the helpers.

So I'll give Hunt and Win an optional online parameter that defaults to true, and have each pass it down the chain. Existing callers that use no arguments keep the same behaviour. The offline test should check that doublerewardBtn shows the failure message, the cash shown stays at 100, and collecting leaves total_cash at 150 and total_gold at 1.